Layer storage tests only cover a few cases. Nothing checks that every shape type survives a round trip through a layer with its type and bounds intact. Nothing checks that updating a stored shape in place, such as after moving a polygon vertex, is reflected when it is loaded again. A test covering all shape kinds is wanted so that serialization regressions for any one type get caught.

The existing tests in this class exercise file save and load but do not go through each shape class individually. A missing or wrong serializer for a single type would slip through. I want one test that builds a fresh Cad, adds a layer, and creates one instance of each kind: point, place, polyline, polygon, rectangle, ellipse, arc, text, spline, and a table with row and column counts set. For each, I call Initialize and UpdateBounds(null) so the bounds are computed before storing. Then I pass it through AddShape and LoadShape and assert that the loaded object has the same runtime type and equal Bounds.

I also want to pin down UpdateShape. The polygon is at index 4 because the layer starts empty and shapes are added in array order. That index assumption is fragile, so I keep the array order fixed. I load it, move control point 1 to (40,40), store it back, and reload it. Its bounds should then be RectReal(1, 2, 40, 40). That checks that bounds are recomputed on update and persisted, not left stale.